The binding factory in the security providers returns null when it is given an "https" endpoint, so any caller targeting an https address gets no usable binding. It should build a working binding for https, matching the http behaviour but running over TLS.

Right now the method switches on the URI scheme. For "http" it builds a CustomBinding from a TextMessageEncodingBindingElement and an HTTP transport element with ManualAddressing set to true. For "net.tcp" it returns a NetTcpBinding with its defaults. Anything else, https included, falls through to return null, and the comment there names https as one of those cases. Callers are expected to check for null, so an https endpoint either fails outright or sends the caller down an error path, even though http is handled.

I'll add an "https" case that mirrors the http one: the same text encoding, but with HttpsTransportBindingElement, and ManualAddressing still true so addressing works the same as for http. I'm not adjusting message-level security or encoding, because the aim is parity with http. The comment on the null fallthrough also has to stop listing https. A test should check that "https" yields a non-null CustomBinding whose transport is HttpsTransportBindingElement with ManualAddressing enabled, and that an unknown scheme still returns null.